Several fish-scene managers (floating fish scores, nets, same-type bombs, prize numbers, death effects) each copy the same setup. Each keeps its own singleton hook, looks up its named pool in Start, spawns a named prefab under the pool's transform, and usually hands the object back after a delay. The copies have drifted apart: some use a static Get(), some a singleton base, and only one clears its instance on destroy. I want these managers to share one way of spawning and returning pooled objects, and one way of reaching them, while keeping their current on-screen behaviour.

Today FishScoreMgr derives from MB_Singleton. It calls SetInstance in Awake and caches PoolManager.Pools["FishScore"] in Start. Its three spawn methods each repeat scorePool.Spawn(scorePool.prefabs[name], scorePool.transform), and DespawnPrefab calls scorePool.Despawn. FishNetMgr, SameBombMgr, PrizeFontMgr and FishDieEffectMgr follow the same pattern but are plain MonoBehaviours with a static instance and Get(). Most of them also carry their own DespawnLater coroutine. The only real difference between them is the pool name.

I'll put the shared part into a generic abstract base built on MB_Singleton. It does the Awake/SetInstance, looks up the pool in Start using an abstract PoolName, and offers a Spawn(prefabName) helper plus a timed DespawnAfter. I could have just moved the others onto MB_Singleton and kept each pool field, but that would leave the lookup-and-spawn boilerplate copied five times. In FishScoreMgr, the own Awake and Start have to go. If it kept a private Awake or Start, Unity would probably call that one instead of the base's, and the instance or pool would never be set. DespawnPrefab keeps its null and activeSelf guard and calls pool.Despawn directly. Spawning before Start still fails, as it does now, because the pool is not assigned yet.

Other things to check. The old static Get() disappears from the converted managers, so every caller needs a look and probably has to move to Instance. PrizeFontMgr's OnDestroy, which cleared the instance, goes away, so I need to confirm whether MB_Singleton clears it too. A test should pin down three things. Each manager resolves its own pool by name and spawns the right prefab (MyFishScore vs FishScore by seat). The singleton instance is set after Awake. Timed objects go back to the pool after their configured time.